Cycling a layer button can leave parts hidden: showing a group turns renderers back on, but a part whose GameObject was deactivated stays invisible. When the female muscle group isn't in the active scene, for example with the male model, the click fails. Showing should really show, and that missing case should be skipped quietly.

In `layer_show_hide`, the show branch walks `parentchild`, sets `knowobjects.ACTIVE` and enables each `Renderer`. Other code now hides parts with `SetActive(false)`, and an enabled renderer on an inactive object still draws nothing. So I activate each child before touching its flags and renderer. The same logic probably applies to `kmain`'s material-3 path.

Slot 2 calls `GameObject.Find(objname2)` and reads `childActive` off the result. `Find` only returns active objects, so when `objname2` is "Female Muslce_Ok" and that object is inactive, this dereferences null. I'm not guarding every `Find`. I skip slot 2 only for that special name when it isn't found. Any other name behaves as before, so a wrong setting elsewhere still shows up as an error rather than being hidden. A test should point slot 2 at another group such as "Facial bones", switch to female and click the layer three times, then check that "Mandible" ends up active. It should then restore the name and confirm the layer status check still passes.